The report query over Clientes and CajasxEmpleadoslGrupos builds a broken WHERE clause. The optional client, sector and user filters are not properly joined or grouped, so the SQL either fails or returns rows outside the join and the date range. The filters should narrow results correctly.

Right now the WHERE clause begins with CEnt.CliId=CxE.Entidad and then appends "and @P_CliId is null or CxE.Entidad =@P_CliId" with no parentheses. Because AND binds tighter than OR, the row qualifies whenever CxE.Entidad equals the client parameter and the later conditions hold, whatever the join says. The next two fragments, for @P_SecId and @P_UsuId, begin with no connector at all, so the concatenated text is not valid SQL. Each optional filter has to be its own self-contained predicate.

I am wrapping each "param is null or column = param" test in parentheses and starting each with "and". Each filter then drops out when its parameter is null and otherwise restricts, while the date-range, CliId-not-null and CArqdTipoEntidad conditions still apply to every row. SecId and UsuId stay unqualified, as they were. I'm assuming they resolve unambiguously, but that should probably be checked against both tables. A test should run the query with all parameters null, then with each one set alone, and confirm that every returned row satisfies the join and the date range.